In the settings form's ribbon, several groups and buttons have names that do not match what they show. The group called "General" is labelled Visual, the group called "Accounts" is labelled Help, the "Close" button shows the EULA, and the "Exit" button shows View logs. Anyone working on the form ends up reading the wrong intent, and it would be easy to wire a real close or exit action to the wrong control. Please rename these so each name says what the control does. What users see and how it behaves should stay exactly the same.

Today the settings form declares `ribbonGroupGeneral`, `ribbonGroupAccounts`, `barBtnClose` and `barBtnExit`. Their captions come from the localization pass, through small static helpers. `GeneralGroupText` returns the Visual string and `AccountsGroupText` returns the Help string. `CloseButtonText` returns the EULA string and `ExitButtonText` returns the View logs string. In the designer code, `barBtnClose` is hooked to `OnEulaItemClicked`, and both buttons are linked into `popupMenuTools`. So the running form is consistent. Only the identifiers are wrong, apparently left over from an earlier layout, and now they describe something else.

I could also leave the names alone and change the strings to match them, so the buttons would really read Close and Exit. That would change the UI, though, and the click handler is the EULA one. The strings and handlers describe real behaviour and the identifiers do not, so the identifiers are what I change. The new names follow the captions: `ribbonGroupVisual`, `ribbonGroupHelp`, `barBtnShowEula` and `barBtnViewLogs`. I also rename the caption helpers to `VisualGroupText`, `HelpGroupText`, `ShowEulaText` and `ViewLogsText`, so the localization block reads the right way round. The language keys they return stay exactly as they are.

The form is split across the hand-written partial and the designer partial, and both have to move together or the build breaks. In the designer code I need to update the constructor calls and the `ribbonControl.Items.AddRange` array. The item has to stay registered there, or it can't be linked into a page group or popup. I also update the `popupMenuTools.ItemLinks` entries and the per-item section, including its comment header and the `Name` string. The `Name` should match the field so the designer keeps serializing cleanly. I leave the item `Id` values alone, including 9 for the EULA button, and I don't touch `MaxItemId`. Changing Ids has nothing to do with naming and could disturb saved ribbon layouts. Wherever the two groups are added to `ribbonPageSettings` and given their items, the names need the same update. That part probably lives further down in the designer file and still needs a look.

I also need to search the rest of the project for the old names. That covers event handlers, resource references and any code that shows or hides these items by name. Anything that looks up items by their `Name` string, rather than by field, would silently stop finding them, so I check for that too. The order of items in `AddRange` and in the popup stays as it is, so the menu order does not change.

Some other names on this form also don't read cleanly, such as `barBtnEula` taking the Help caption and `barBtnReset` taking the About caption. They still need a look, but separately. Folding them in here would widen a rename that is meant to leave behaviour untouched.

A test should check that nothing visible changes. After the form localizes, the renamed groups should carry the Visual and Help strings. The two popup items should carry the EULA and View logs strings. Clicking the EULA item should still reach `OnEulaItemClicked`. It is also worth checking that every item in the popup is present in `ribbonControl.Items` and that each item Id stays under `MaxItemId`.